The program still reaches its registration database through the Jet OLE DB provider. That provider exists only on Windows, so the database cannot be opened on other platforms or under Mono. The rest of the project is moving to an SQLite file that keeps the bmzxdb.MDB name. The save-settings routine and the database export in this form should work against that SQLite file. Exporting should still copy the database and strip its setup tables from the copy.

This part of Form1 still refers to OLE DB types. savezpset declares its reader as an OleDbDataReader. dbcopy copies the current database file to a chosen folder and opens the copy with a "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" connection string. It then runs "Drop table setable" and "Drop table bmtb" through OleDbCommand. Other code in the project now returns Mono.Data.Sqlite readers, so that provider and those types are the problem. A reader from the shared database helper probably no longer fits an OleDbDataReader variable, and Jet cannot open an SQLite file at all. I could route dbcopy through the shared helper. But that helper keeps one static connection built from the shared constr, and dbcopy needs its own connection to the copy, not the live database. So I keep the local connection and swap the types: SqliteConnection, SqliteCommand, SqliteDataReader, with the import changed to Mono.Data.Sqlite.

The connection string becomes a plain "Data Source=" plus the path. An SQLite "Data Source" string may still have trouble with some characters in paths, which probably needs a look. File.Copy will still fail if the target already exists. Whatever handles errors around that in dbcopy stays as it is. The rest of savezpset still needs a look for any remaining OLE DB calls. A test should run the export on a fresh database. It should then check that the copy opens as SQLite, that setable and bmtb are gone from it, and that the original still has both.